The collection classes in the WorldLabels namespace each implement the non-generic IEnumerable.GetEnumerator explicitly, and every one of those methods casts the result of this.GetEnumerator() to System.Collections.IEnumerator before returning it. The cast adds noise and hides what the code is doing. I want these seven methods to simply return the result of the class's own GetEnumerator call, with iteration behaving exactly as it does today.

Seven collection classes in this namespace each contain an explicit System.Collections.IEnumerable.GetEnumerator implementation whose body is a single line: it calls this.GetEnumerator() and casts the result to System.Collections.IEnumerator. Inside an explicit interface implementation, an unqualified GetEnumerator() call resolves to the class's public GetEnumerator, not back to the explicit method. That public method's return type is not visible in these methods, but it is probably a typed or generic enumerator. A generic IEnumerator<T> already derives from the non-generic IEnumerator, and a typed enumerator class most likely implements it too, so the conversion is implicit and the cast does nothing. It only clutters the code, and an analyzer is likely flagging it as redundant. I am dropping both the cast and the this. qualifier, so each body becomes a plain return of GetEnumerator().

This rests on one assumption that I need to confirm for every class: its public GetEnumerator must return something implicitly convertible to IEnumerator. If any class returns a type that does not implement it, the compiler rejects the bare return, so a build catches the problem rather than a runtime failure. An explicit cast in that situation can still compile and push the failure to an invalid cast at runtime. Nothing else needs to change. A test should enumerate each collection through a non-generic IEnumerable reference and check that it yields the same items, in the same order, as enumerating it through the typed GetEnumerator.